The infrastructure layer does not build against the current domain model. The AcroForm detector and its neighbours still use older names for form and field kinds, and they refer to PdfSharp's document type by its bare name. That name now probably clashes with a document type of our own. Until this is fixed, form detection, image-to-PDF conversion and provenance stamping cannot be compiled or tested. The detector should report its results in the domain's current vocabulary, with no change in behaviour. A PDF without a form, radio groups and unrecognised fields should map to the matching domain values.

Today `DetectFormKind` opens the file in modify mode and returns `FormKind.AcroForm` when the catalog has an `/AcroForm` entry, or `FormKind.Unknown` when it does not. The field mapper turns each PdfSharp field type into a `DetectedFormField`. Radio fields become `FormFieldKind.RadioButton`, push buttons and signatures are skipped by returning null, and anything else becomes `FormFieldKind.Unknown`. Helpers such as `HasAcroForm`, `MapWidgetsToPages` and `FindPage` take a bare `PdfDocument`.

The domain enums now use different words. A document without a form is `FormKind.None`, which is more accurate than "unknown": the detector did look and found no form. A radio field is `RadioGroup`, because a PdfSharp radio field stands for the whole group and `SelectedIndex` picks one option in it. A field we don't handle is `Unsupported`. So I map onto those members and don't add aliases or keep the old names around. The bare `PdfDocument` probably now resolves ambiguously against a domain type of the same name. I fully qualify it as `PdfSharp.Pdf.PdfDocument` in every signature in this class. A using-alias would also work, but full qualification reads the same in every infrastructure file that has this problem, including `DocumentProvenance` and `ImagesToPdfConverter`.

The same cleanup reaches other files. `ImagesToPdfConverter` needs `PdfPageSizePreset.OriginalImageSize` in place of `Image`, and its frame loop needs `IMagickImage<byte>` in place of `ushort`. That second one probably reflects which Magick.NET quantum build the project references. `RotationDegrees` moves to `Rotate0` through `Rotate270`, and every caller of the old member names still needs a look. Nothing in the detection logic changes. The catalog check, the null for push buttons and signatures, the raw `/V` lookup and the widget-to-page mapping all stay as they are.

Tests should pin down the new mapping. A PDF with no `/AcroForm` should give `FormKind.None`. A form with a radio group should give one field of kind `RadioGroup` whose value is the selected index as a string. A field type outside the handled set should come back as `Unsupported` with its raw value kept. Push buttons and signatures should still be left out entirely.